The Set Bindings dialog does not match the documents it configures. Its example values fill the company fields from the trust solicitor and trust name settings, while generated Word documents use the company name and company address. So the preview shows one thing and the document shows another. The "All Bindings", Giftings and General lists also need to use the parser's current binding categories. Then "All Bindings" lists every field, and the gift and general tabs each list their own fields. Users choose bookmark bindings from these previews, so they must be right.

Right now the form fills its lists with BindData. "All Bindings" gets BindingTypes.General, the General tab gets OtherInfo, and Giftings gets BindingTypes.Giftings. SetBindingExamples builds a DatabaseParser whose last two arguments are the TrustSolicitor and TrustName settings. Document generation in WordDocument.GenerateForClient builds its parser from the CompanyName and CompanyAddress settings. So any bookmark bound to one of those parser fields shows a different value in the dialog than it will in the document.

I want the dialog to mirror the generator exactly rather than keep its own choice of settings. Its example parser should take the same CompanyName and CompanyAddress settings, each with an empty default, in the same argument order. If a setting is unset, the example shows a blank, just as the document would. For the lists, "All Bindings" should ask for BindingTypes.None, which I expect means no category filter. Giftings should use Gift, and the General tab should use General. I still need to check in DatabaseParser that BindData treats None as "everything" and that these are the current names of the enum members. If None is not handled as unfiltered, the all list would come up empty.

Other callers of DatabaseParser or of these binding types probably need the same look, so that nothing still passes the old settings. A test should set CompanyName and CompanyAddress and check that the example values match what a generated document puts in the same bookmarks. A second test should check that the None list contains every member that appears in the Trust, Client, Gift and General lists.